The portal's Grafeno registrar reconciliation controller still refers to the old ValsaVo namespaces for business helpers, the Grafeno external service and utilities, including on its permission attribute. These assemblies now live under AtlasRec/Atlas.Rec names. The controller needs to point at the new namespaces so it builds and keeps its access control, in line with the other controllers.

Right now the controller imports ValsaVo.Negocio.Helpers, ValsaVo.ExternalServices.Grafeno and ValsaVo.Utils. Its Index action is guarded by RecAuthorize("ConciliacaoRegistradora", ValsaVo.Utils.PermissionType.View). The shared libraries are being renamed, so the helpers become AtlasRec.Negocio.Helpers while the services and utilities move under Atlas.Rec. The same switch is happening in ConfiguracaoNovidadesController, ConfiguracaoSistemaController and the EvraTix business layer. Once the old namespaces are gone, this file would no longer compile.

The fix is a straight remap: swap each using directive and fully qualify the permission enum as Atlas.Rec.Utils.PermissionType.View. The permission key and the View level stay exactly as they are. I don't add an alias like the ARU alias used in the carteira controller, because the fully qualified form matches the other controllers and the current code. Note that the helpers namespace is AtlasRec with no dot, unlike the others, and it is easy to mistype. Other RecAuthorize uses further down this file probably need the same treatment, and I should check for them. There is no behaviour to test beyond the build succeeding and the View permission still gating Index.